In the two icon URL builders, the local holding the URL template is named `arg`, which hides that it is a format string whose {0} receives the rarity suffix. Rename it so readers see that role. This is a readability cleanup with no behaviour change.

Both `GetIconUrl` overloads, the one taking an item and the one taking a `PitFighter`, build the same thing. They append `IconFileName` to the CDN base path, pass the result to `string.Format` with "_" plus the rarity, and lowercase the output. The comment above says the file name acts as a format string: a {0} gets the suffix, a name without {0} gets none, and stray braces make `string.Format` throw. The local holding that template is called `arg`. That name suggests it is an argument to Format when it is really the format itself, which makes the comment's warning harder to connect to the code.

I'm renaming it to `urlFormat` in both overloads and changing nothing else. Formatting, lowercasing and the brace behaviour stay exactly as they are, so callers and existing tests need no changes. Merging the two near-identical methods into a shared helper is a reasonable next step, but it's a bigger change than this rename.